When lottery draws are saved to the data file, only the date of each draw is kept and its time of day is lost. Several draws on the same day then reload as the same moment, and their order and exact timing disappear. Each saved line should keep the full draw time, down to the second.

FormatIssueLine writes each issue as a date, the issue number and the numbers joined by commas. It formats DrawTime with yyyy-MM-dd, so the hours, minutes and seconds are dropped. Two draws on the same day, five minutes apart, are written with the same first column. After loading, they cannot be told apart or ordered by time. The fix is to write DrawTime as yyyy-MM-dd HH:mm:ss, which keeps the time without changing the column layout. I also update the comment to say the first column is the draw time. This only works if the loader parses a date-time in that first column; I still need to check the load path, and existing files that hold date-only values must still parse.

A test should save one draw, then append a batch containing that draw and a new one at 00:05 on the same day. Loading should return both draws with their exact DrawTime values and the newer one first. The already-saved issue must not be written twice.